The context-menu code no longer builds, because `Fenneza.Xpress.DataManager.DM` is now a type rather than a namespace. Its import fails, and so does the bare `PasteType` reference. The menu's paste-from-clipboard action should compile again and behave exactly as it does today.

Right now this file imports `Fenneza.Xpress.DataManager.DM` with a plain using directive, which only works on namespaces. DM is now a type, so that directive is a compile error. Turning it into a static import keeps DM's nested types and static members reachable without a prefix. That is how the other files that used the same directive are being fixed. Another file instead defines an alias named DM. I'm not taking that route here, because it would force a `DM.` prefix onto every use in this file.

The call to `ElementPaste.PasteElementFromClipboard` in the else branch passes a bare `PasteType.kSingle`. Once DM is no longer a namespace import, that name probably either stops resolving or becomes ambiguous with something brought in through DM; that still needs a look. Writing `ClipboardOps.PasteType.kSingle` fixes it. Because this code sits under `Fenneza.Xpress`, the short `ClipboardOps` prefix resolves without a new import. The same qualification is being applied at the other paste call sites. The argument values stay the same, so the test is that the project builds and that pasting an element from this menu still does a single-element paste.